The Demo page cannot be reached at the app's root address. When no title is set, its heading falls back to an application name read from a static import, not from the app's configured settings. Serve Demo at "/" and show the configured application name when the title is empty.

Demo now pulls ApplicationName in through a static import of ConfigGeneral. The app's configuration has become a ConfigGeneralModel instance, exposed as a static property on Configuration and handed to the global state at start-up, where the host's ConfigGeneral section is laid over it. A `using static` directive needs a type, so it cannot reach a property on an instance. I could read Configuration.ConfigGeneral.ApplicationName directly, but that would skip the host overlay. So the fallback should read GlobalState.ConfigGeneral.ApplicationName. I still need to confirm that Demo has GlobalState injected.

The condition stays string.IsNullOrEmpty(_title), so a null or empty title falls back and any other title shows as given. I'm adding [Route("/")] so the router finds Demo. The host adds the Shared assembly to routing through typeof(Routes), and I need to check that no other component there claims "/". A test should render Demo with AddGalteVioServices and check that "galteVio" appears when the title is empty and that "/" resolves to Demo.